The patient list fails when it is filled before its tab has been shown, and it can hold a data connection made before installation set the connection string. The list should work whether or not the tab has been opened, and it should use the configured database.

Right now the Loaded path builds `_dal = new DataLayer()` inside the block guarded by the static `isInitialized` flag, next to the checkbox handler hookup. `DisplayPatients` dereferences `_dal.DataEntities` right away to refresh the patients with StoreWins. The list gets filled while its tab is not yet shown, so Loaded may not have run and `_dal` is still null. Also, Loaded can fire before the installation has set the connection string, so the context ends up pointing at the wrong place. Another oddity: `_dal` is only created when the static flag is false, so a second instance of the control would probably never get one, unless `_dal` is itself static. I still need to check how it is declared.

I'll create `_dal` lazily at the start of `DisplayPatients` when it is null and take it out of Loaded, leaving only the handler wiring under the flag. The doc comment on the flag has to drop the mention of the data layer. A test should call `DisplayPatients` on a control that has never loaded and expect no exception, and the query should run against the connection string that was set before that first call.